Hero skills should no longer raise player stats. Today, every time the character is initialized, each hero skill with a level above zero adds to a player stat, on top of skins, upgrades, artifacts, buildings and cash store mods. That makes hero skills a second stat source that has to be kept in line with the rest. A hero skill should only describe the level a Big Bang resets it to.

Right now InitializeCharacter runs ApplyHeroSkills between ApplyBuildings and ApplyCashStoreStatMods. That method walks every DefHeroSkill from DefDataManager, reads its level through the heroSkillData property, and for any level above zero calls ModifyStat with playerStatTypeDefId and level times amountPerLevel. I'm removing the method and its call, and dropping hero skills from the two summary comments that list stat sources. Keeping the method and just setting amountPerLevel to zero in the data would be lighter, but it would leave a code path and def fields that suggest hero skills still feed stats. Removing them states the new intent clearly. The order of the other Apply calls and RaiseHeroDamageMultiplierModified stays as it is.

With that gone, DefHeroSkill only needs defId and startLevel. So maxLevel, playerStatTypeDefId, amountPerLevel and the heroSkillData accessor go, and PlayerDataManager.GetHeroSkillData loses its last caller and can go too. The save still holds heroSkillData, and Big Bang still resets it. The prestige test now reaches it through gameSave.heroSkillData. It should still show a level of 3 dropping to 0 after a Big Bang. Any other callers of the removed members, probably UI code, still need a look, and so does whether def data loading chokes on the fields that no longer exist.